The game controller has leftover clutter: redundant `as GameObject` casts on prefab instantiation, and a button-name parsing helper that stores a throwaway local. Tidy these spots so the code reads cleanly and matches current Unity idioms, with no change to gameplay, light placement, or bet-index parsing behaviour.

Where the main light and each lucky light are created, the code calls `Instantiate(lightPrefab, gameCanvas.transform)` and then casts the result with `as GameObject`. Unity's generic `Instantiate` returns the same type it is given. So if `lightPrefab` is declared as a GameObject, which is probably the case since the result goes straight into GameObject variables, the cast does nothing. I'll check that declaration before dropping the cast. If it is typed more loosely, removing the cast would fail to compile rather than fail quietly.

The bet-index helper pulls one character at position 3 of the button name into a temporary `val`, then parses it. Inlining `int.Parse(name.Substring(3, 1))` behaves the same. It still throws for names that are too short or not digits, which I leave alone. No other code needs to change. The existing behaviour worth keeping under test is that a name with a digit at position 3 maps to that index, and that lights still spawn at the expected slot positions.